When the battle music is restarted while its intro is still playing, the earlier timer that advances the sequence keeps running. It cuts the new intro short or skips entries, and the log can show ArgumentOutOfRangeException. A restart should play the whole intro again, then move on to the theme.

Each time an entry starts, the play method calls StopCoroutine(CheckTime()) before starting a fresh CheckTime. That stop call builds a brand-new enumerator and passes it in. Unity only stops a coroutine it is actually running, so a new enumerator matches nothing and the old timer is never cancelled. When the sequence is restarted mid-intro, two timers end up running. The stale one fires early, advances PlayIndex on its own schedule and can push it past the end of PlayList, which probably explains the ArgumentOutOfRangeException.

To fix it, I keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle, checking for null first. Stopping by string name would also work, but it is less explicit, and it would require the overloaded CheckTime(d.EndFrame) path to go through a string call as well. Both non-loop branches assign the handle. The looping branch starts no timer, so any old handle has already been stopped by that point.

The test should restart during the intro and check that the intro is still playing one second later. After a further 1.5 seconds the theme should be playing, and the log should contain no ArgumentOutOfRangeException.